Two crashes need fixing. Icon lookup for a type string whose suffix after the last underscore is not a number throws instead of leaving the path empty. Passing the fortune hut reward list back into its own setter wipes that list. Both should behave gracefully.

The icon lookup splits inType at the last underscore and runs System.Convert.ToInt32 on the suffix. The comment says an unknown entity leaves the path empty. But a non-numeric suffix, or an empty one when the string ends in an underscore, makes ToInt32 throw, so the lookup never reaches that fallback. I'll use int.TryParse in the same condition as the lPos > 0 check, which gives the empty-path outcome for free. A try/catch around Convert would also work but is heavier and hides intent. A negative number still casts to a large uint, just as it does today, and then probably goes through the unknown-entity path.

SetFortuneHutRewardItemInfos clears mFortuneHutRewardItemInfos before assigning. When a caller passes back the same instance, it empties its own data. I'll skip the Clear when the references are equal.

Tests should cover "utility_type_abc", a type ending in "_", a valid numeric id, and re-setting the same reward list so that its contents survive.